Creating a private cancellation source through the factory with an empty list of tokens to link currently fails. An empty list should instead produce an independent, uncancelled source that becomes cancelled only when it is cancelled itself, because callers may legitimately have nothing to link.

In `Create(IThreadAssert, params IPublicCancellationToken[])` I always pass the system tokens of the inputs to `CancellationTokenSource.CreateLinkedTokenSource`. Linking needs at least one token, so with an empty array that call throws rather than returning a source. A caller with nothing to link gets an exception where it expects a usable `PrivateCancellationTokenSource`.

I could make callers avoid passing an empty list. But an empty `params` array is a natural call, and other code may rely on it (the parameterless `Create` is worth checking). So I special-case it here: a length of zero yields a plain `new CancellationTokenSource()`, and any other length links as before. Wrapping the result in `PublicCancellationToken.From` and `PrivateCancellationTokenSource` stays the same. I'll extend the existing comment to say why the branch exists. A test should create a source over no tokens, check that it is not cancelled at first, call `Cancel`, and then check that it is cancelled.